When this view hits a web error or any other exception during one of its operations, it unconditionally triggers a debugger break before handing the error to the common handlers. On a user's machine with no debugger attached, that break can bring up a just-in-time debugger prompt or kill the app instead of showing the friendly error handling. The break should only happen while a developer is actually debugging. Otherwise the app should go straight to the normal WebException and general exception handling.

Each of the four operations in this view wraps its work in a try with two catch blocks, one for System.Net.WebException and one for Exception. Every catch block calls System.Diagnostics.Debugger.Break() unconditionally, then passes the exception to Common.Helper.WebExceptionHandle or Common.Helper.ExceptionHandle. The break is handy during development because it stops right where the exception landed. But Debugger.Break with no debugger attached does not simply do nothing. Depending on the platform and configuration, it can try to launch or prompt for a debugger, or end the process. In a release or user setting, that means the handler call that follows may never run.

The smallest fix is to guard each call with Debugger.IsAttached, so the break fires only when someone is debugging. I thought about wrapping it in #if DEBUG or moving it into the helper methods. The helpers are shared code and I'd rather not change what they do for other callers. A compile-time check also wouldn't cover a debug build run without a debugger. A runtime IsAttached check fits the intent exactly and keeps the pattern local and uniform. I'll apply it to all eight catch blocks so none is missed. The exception handling flow after the break does not change.

To verify, trigger an exception in each operation without a debugger attached, for example with a failing network request and a generic fault. The process should not stop or prompt, and the matching Common.Helper handler should run. With a debugger attached, execution should still pause in the catch block. It's probably also worth searching other views for the same unguarded break.